frmMinutes no longer builds, or fails to match, where it reads the current remote clip UID for a meeting. The GP integration now returns a meeting sync update model instead of the old RemoteClipUid type. The form needs to accept that return type so clip syncing during the meeting keeps working.

In frmMinutes, the code works out how far the meeting has run by subtracting view.MtgEvtStart from the current agency time. It then calls moGPIntegration.GetRemoteClipUid(moRecord.MeetingID) and stores the result in a variable typed as RemoteClipUid. GetRemoteClipUid probably now returns ElteVia.Models.PresentationModels.TallerioModels.MeetingSyncUpdateModel, so that declaration no longer matches. The code reads only the RemoteClipUId property from the result, and the new model appears to expose a property with that same name. So I only need to change the declared type and leave the rest of the logic alone.

I am writing the fully qualified name instead of adding an Imports line, so no other name in the file can clash with it. The existing null check on strRemoteClipUid stays as it is. However, oRemoteClipUIDs itself is still dereferenced without a check, so a Nothing return would throw, as it already could before. I still need to confirm that other callers of GetRemoteClipUid are updated to the new type. A test should pin down that strRemoteClipUid is filled from the model's RemoteClipUId.